Saving a role or a user from the edit forms is not all-or-nothing. When the server rejects one of the member rows, the role's new name and the deletion of its old members are already stored. The role then ends up renamed and with fewer members than before. The same happens when a user's roles are saved. A failed save should leave the role, its members and the user's roles exactly as they were, and tell the operator why it failed. Separately, showing the column-settings grid a second time should not list its rows twice.

Today the role form's save in update mode runs three kinds of statements one after another, each through its own `RunProc` call. First it updates `System_UserGroup`. Then it deletes every `System_UserGroupInfo` row for the group. Then it inserts one row per entry in `LbYes`. The user form does the same for `Gy_Czygl` and the user's memberships. Nothing ties these statements together. If an insert in the loop throws, the rename and the delete have already committed. The data is left half-written, and the operator is not told that it is.

The fix in both forms is to run the whole save inside one `BeginTran`/`Commit`. Any failure, including the "row not found after insert" check in add mode, rolls back and shows a message, and a thrown error's message includes the server's reason. I prefer this to checking in advance whether each insert will succeed. Such a check could only guess at what the server enforces. I also prefer it to re-inserting the old members after a failure, which is fragile and can fail in turn. A transaction covers every failing statement the same way. The edit branches should report "修改失败！" with the reason, and the add branches "新增失败！". After a failure, `lblError` must not be set to the success text. Before relying on the catch, I still need to confirm that `RunProc` actually throws on a server error and does not swallow it.

While I am in the user form, its reset after adding a user clears the employee and other text boxes but not `txtHK3UserID`. I will clear that one too, so the next new user does not carry over the previous K3 user.

The test needs a failure that is repeatable and comes from the server. It should not come from the form's own validation. I plan to create a filtered unique index on `System_UserGroupInfo (UserId)` where `UserId='f2'`. f2 is already a member of a second role, so any attempt to add f2 to the first role fails on insert. That happens after the update and the delete have run, which is exactly the case I want. The index is dropped in a `finally` block so it cannot leak into other tests.

The test runs the scenario from both sides. On the role side, it renames the role and moves f2 into its members. On the user side, it opens f2 and moves the first role into f2's roles. Both saves should raise a message box, which the test probably captures and closes through its `Answer` helper. The test asserts two messages, the first starting with "修改失败！". It also asserts that each form's `lblError` stays empty. Then it checks the database. The role keeps its old name, its only member is still f1, and f2 still belongs to the second role. That last check also confirms that the user-side delete of f2's memberships was rolled back.

For the grid-hide form, the existing test only checks the first display. I will extend it. After the first layout assertion, it re-enables `timer1`, pumps until the timer switches itself off, and asserts the same three rows again. This should catch the display logic appending rows on top of the ones already there, which is probably what happens now when the timer fires more than once.